The entity classes RndvFmPs, RndvFmRolledupComp and RndvPc name the interfaces they implement through a partial `Interfaces.` prefix. That prefix is probably ambiguous or resolves to the wrong namespace now, which breaks the model project's build. These classes must implement the shared interfaces from `Common.Interfaces` without any ambiguity: IEventRules, IHasAuditableEntity, IHasSequence and IEntityWithEffectiveDates. Code that handles entities through those shared contracts has to keep recognising them, for audit lookup, effective-date handling and sequencing. No behaviour should change. The entities only need to compile again and bind to the correct interfaces.

In this file the three classes name part of their contracts as `Interfaces.IEventRules`, `Interfaces.IHasAuditableEntity`, `Interfaces.IHasSequence` and `Interfaces.IEntityWithEffectiveDates`. Their member-level Implements clauses use the same prefix: RndvFmPs.AuditableEntity and RndvPc.AuditableEntity, which both return Me, and RndvPc's EFFECTIVE_FROM and EFFECTIVE_TILL, which are nullable DateTimeOffset. A partial name like `Interfaces.` is resolved against the file's imports and the enclosing namespaces. If more than one visible namespace has an `Interfaces` child, the compiler either reports an ambiguity or picks the wrong one. I think that is what happens here. The related entity files point the same way, since they are moving to `Common.Interfaces.` for the same kinds of contracts.

I could add an import alias or reorder imports so the short name resolves again. That would be fragile, though, because the next namespace added to the project could break it the same way. Writing out `Common.Interfaces.` in full is explicit and matches what RndvRp already does for IHasDescriptions. It is also what the neighbouring RndvRp and RndvPt files are switching to. I'm only changing the qualifier. The members, their types, the constructors and the `EnableHistory = True` default all stay as they are.

I have to be consistent. If a class-level Implements names `Common.Interfaces.IHasAuditableEntity` but a member clause still says `Interfaces.IHasAuditableEntity.AuditableEntity`, the member would point at a different interface, or at one that doesn't resolve. So every class-level reference and every member-level reference has to change together. IEntity and IAuditable are already unqualified and apparently resolve fine, so I'll leave them alone. IHasSequence appears in RndvPc's list. Its members must already be implemented somewhere in that class, and any member clause that still uses the short prefix would need the same fix. I still need to check that. IEventRules on RndvFmPs and RndvFmRolledupComp is the same case.

I also want to check the rest of the project for other files that still use the bare `Interfaces.` prefix. If the ambiguity is new, they will fail the same way. I should confirm that these interfaces really live under `Common.Interfaces` and not only under a namespace with a similar name.

The first test is that the project compiles. After that, a reflection-based test should confirm that RndvFmPs, RndvFmRolledupComp and RndvPc implement the interfaces from Common.Interfaces. It should check that AuditableEntity, accessed through IHasAuditableEntity, returns the same instance for RndvFmPs and RndvPc. It should also check that EFFECTIVE_FROM and EFFECTIVE_TILL on RndvPc, read through IEntityWithEffectiveDates, round-trip their values, including Nothing for an open bound.